The achievement page keeps its large prize image in a field called imgGladiator. That name only fits the Math Gladiator achievement. The same image shows the prize for every achievement type: True Detective, Eidetic Master, Color Rock Star and Elite Gamer as well. Anyone reading the page code assumes the field is specific to one game and has to trace the switch to learn otherwise. The field should get a neutral name that matches what it holds. Nothing visible should change for users: same images, same sizes, same layout.

The page has one LargeImage field, imgGladiator, initialized inline with the other controls. The setup code sets its Aspect to AspectFit. It then switches on achievementType.Type and gives the field a different prize icon per case: icon_prize_big_3 for TrueDetective, icon_prize_big_1 for MathGladiator, icon_prize_big_4 for EideticMaster, icon_prize_big_2 for ColorRockStar and icon_prize_big_6 for EliteGamer. Its width and height are both set to 35 percent of App.ScreenHeight. It goes into MainRelativeLayout below lblNowYouHave, and lblTitleGame is positioned relative to its bottom edge. The cleanup block also nulls it out with the other fields.

The name problem is plain. "Gladiator" refers to the MathGladiator case only, probably because that was the first achievement the page was built for. The field actually displays whichever achievement was earned. A reader scanning the layout code could easily think the image shows only for math, or that other achievements need their own image field. I want the field's name to describe its role, not one of its values.

I'm going with imgAchievement. It matches the achievementType field and the UserAchievement type this page already works with. I considered something more generic like imgPrize, since the file names use "prize". But the rest of the page talks in terms of achievements, so imgAchievement reads more consistently. I'm also leaving the other oddities in place, such as the "EliteGammer" localization keys and the parent.Width - parent.Width X constraints. They're outside this rename, and touching localization keys would reach into resource files.

The rename has to cover every use, or the build breaks. That means the property declaration, the null assignment in cleanup, the Aspect line, all five Source assignments in the switch, and the combined WidthRequest/HeightRequest assignment. It also means the Children.Add call. One easy use to miss is the Constraint.RelativeToView call for lblTitleGame, which takes the field as its view argument. That argument must point at the renamed field, or the title label loses its anchor. It's a private property inside the class, so no other file should refer to it. A quick project-wide search for imgGladiator confirms that before I finish.

Since the type, initializer, aspect, sources, sizing and constraints all stay the same, the runtime behavior should be identical. The only risk is a missed reference, and the compiler catches that, because the old name will no longer exist. The sizing comment above the WidthRequest line ("35% of the screen height") still holds and needs no edit.

A test can't observe a private field name. The useful check is a regression one: for each of the five AchievementType values, build the page and confirm the image gets the expected prize icon and a square size of 35 * App.ScreenHeight / 100. Then confirm lblTitleGame still sits directly below the image. If there's no UI test harness, a manual pass opening each achievement page on a device covers the same ground.